When a spread grid such as fpGroupPointList is narrower than its stored total column width, its columns get wider instead of narrower, so they overflow the grid. The same fault shows up across several forms. Columns should scale in proportion to the grid width in both directions, shrinking when the grid is narrower.

The resize routine for fpGroupPointList computes a scale factor fDx from the grid width and the stored width in HTSpreadColWidth. When the grid is at least as wide as the stored width, fDx is width over stored. In the narrower branch the ratio is inverted to stored over width, so fDx is never below 1 and a narrower grid still scales its columns up. The comment above it even states that fDx is always at least 1. The fix is to use width over stored in the narrower branch too, and to reword the comment to describe the plain ratio.

Merging the two branches into one assignment would also work. I'm keeping the if/else shape so the edit stays small and looks like the other forms, which need the same fix in fpGroupList, fpDialerReporting, fpZonePointList, fpTemplate, fpSysPointList and others. A test should check that fDx falls below 1 when the grid is narrower and equals 1 when the widths are equal. The scrollbar adjustment that follows still needs a look with a factor below 1.